On the Settings page, the overlap width and stripe angle fields accept any text. Saving with something that is not a number, such as "x" for overlap width or an empty stripe angle, does not tell the user anything is wrong. Such a save should be refused with an error alert saying "Stripe angle and overlap width must be numbers.", and the bad value should not be stored. A later save with valid numbers should still work normally.

The save handler behind ButtonSave probably parses the overlap width and stripe angle text without checking the result, so bad input turns into some default number and is stored quietly. One rule the test already pins down is that auto stripe angle is stored as -1, because an entry of 0 saved as -0 would not read back as auto. I plan to try-parse both fields before anything is written. If either fails, I show an "Error" alert with the text "Stripe angle and overlap width must be numbers." and return without saving. Checking first keeps a half-valid form from storing one field and not the other. The existing 0 to -1 auto mapping stays as it is.

An empty stripe angle has to count as a failure too. In the test, the user clears the stripe angle while auto is off, then turns auto back on and saves. I still need to look at whether the check should read the stripe angle field even when auto is on. The test sequence suggests it does, but I should confirm that with the page's logic. The test first saves with overlap width "x" and then with an empty stripe angle, and expects exactly two error alerts. It then goes through the usual valid save and checks that the stored preferences JSON is still correct.